The `Complete` method in the telemetry run tracker takes a parameter called `error`. That name makes it look like callers should pass the full error text, but the run_completed event should only record what kind of failure happened. Rename the parameter so the name says this, and keep the behaviour the same.

Right now `Complete(outcome, error, summary, skillId)` adds the "error" property to run_completed whenever the string is non-empty. The summary overload forwards `summary.Error` as that argument. The parameter name `error` reads like an exception message, and raw messages could carry user data. What we want in telemetry is a short classification. I'll rename the parameter to `errorKind` and use that name in the `IsNullOrEmpty` check. The property key stays "error", so dashboards don't break.

Callers that pass the argument by name (`error:`) will stop compiling, so I need to search the project for them and update them to `errorKind:`. Positional callers are unaffected. Whether `JobSummary.Error` actually holds a kind rather than a message still needs checking. A test should confirm that a non-empty value ends up under "error", that null or empty adds no property, and that only the first completion after Start emits the event.